Two things go wrong when assigning a code through PropSOLMEREN. First, if an element already carries an old-format АВС value that cannot be turned into the new format, the command wipes it out instead of leaving it alone. Second, if a chosen record includes a rebar line that cannot be written, the run fails or aborts, and the host wall gets no value either.

The wanted behaviour is this. An untranslatable old key stays exactly as it was. A rebar record that cannot be set is reported to the user with a message, and the host still gets its value. The command still returns Succeeded.

Right now, when an element's АВС holds an old-style string, the conversion block resets both solmerenStingNewFormat and strABCsetToForShare to empty if translation fails. It then opens the "Смена формата строки АВС" transaction anyway and writes the empty string through p.Set. It also stores that empty string in data storage. So a key like "?ФЕР06*Проем т.'RVT_Ширина проема' мм*#1030#@" is erased, because the RVT_ parameter cannot be resolved. The fix is to run that transaction only when there is a non-empty new-format string. Otherwise the old value is left alone. I prefer this to falling back to writing the old value again, because skipping the write avoids opening a transaction for nothing.

The rebar path has two weak spots. The group-variance checks dereference intDef after an `as InternalDefinition` cast, so a definition that is not internal throws. I change those checks to intDef?.VariesAcrossGroups compared with false or true, which makes a null definition simply fail the condition. The "Установить значение всем арматурам" transactions also need `using`, so a failure disposes them rather than leaving one open. Whether the message "Не установлено свойство АВС для арматур" reaches the user depends on the surrounding code, which I still need to check. I'll add two tests. The first checks that an untranslatable old key on element 1030 stays unchanged when no answer file is given. The second feeds a record with an "arm" rebar line. It asserts Result.Succeeded, the warning text, the host value "\nСтена", and an empty АВС on rebar 1060.